Several spots in the MIO helper hold a value in a throwaway local only to return it on the next line. This adds noise without changing behaviour. The returns should be simplified as part of a wider cleanup of redundant casts and temporaries, with identical results.

In the PlayerPrefs load path, MIO builds a MemoryStream from the base64 string. It casts the BinaryFormatter.Deserialize result to T, stores it in a local t, and returns t. OpenReadToken declares stArry as null, then assigns read.Split(delimiter) to it and returns it. Neither local is used for anything else. Returning the expressions directly gives the same value, and any exception from the cast, deserialization or Split still surfaces as before. OpenReadToken still ignores Ofst, FlgWcm and FlgWbl. I am not changing that, since it is a separate question and callers may depend on the current signature.

The same sweep covers other scripts: casts the compiler already inserts, such as Instantiate to GameObject or int to float for preferredHeight, a doubled semicolon, and the firstIndex alias in the shuffle. For MIO, no new test is needed beyond confirming that a saved object round-trips through PlayerPrefs and that OpenReadToken returns the same token array as before.